Two helpers give callers wrong results. After a successful point-or-polyline pick, the flag meant to tell whether a point or a polyline was picked does not reliably reflect the picked item. The intersection search can report success when every intersection it found lies beyond the allowed maximum distance, leaving the output intersection unset. Both should report only what was actually found.

In the pick wrapper I return the result of CheckPickedItemAsValidPointOrPolyLine directly and pass bIsPoint into it without out, so the helper cannot change it. Whatever bIsPoint holds after a valid pick comes from elsewhere, not from what was picked. The helper already hands back clPolyline, so I derive the flag from that: it is a point exactly when the check succeeded and no polyline came back. A failed check yields false. I keep the early return untouched; it still needs a look that bIsPoint has a defined value on that path.

In the intersection loop, result becomes true as soon as intersect_ls_where reports a hit on the eInt_Wegkomponente_kleiner_gleich_Null side, before the distance test against num and dMaxDistance. If every hit lies beyond dMaxDistance, the method returns true without clIntersection being set. I move the assignment inside the accepted branch so success means clIntersection was written. A test should cover a single hit just past dMaxDistance, expecting false, and one at or within it, expecting true with the point set.